When one meter cannot open its port, for example a Uni-T UT70B with no COM port or baud rate set, "Start Meters" stops at it and the meters after it never start. The failing meter's error should still be logged, and every other meter should start anyway.

The "S&tart Meters" handler on the main form loops over MeterManager.List() and calls m.Start() on each meter with nothing around it. A meter whose port settings are missing logs "Com Port or Baud Rate not set" through OnErrorEvent and then throws an ApplicationException. That exception leaves the menu handler, so the loop ends early and the remaining meters stay stopped. I want to catch the exception inside the loop, one meter at a time. Since the error has already been logged, the catch block can be empty. I will catch only ApplicationException, so that other kinds of failure still surface and are not silently swallowed.

The test should put the failing meter first, a "NoPort" UT70B, with a "Dbg" Debug Reader after it. This relies on List() returning meters in the order they were added, which is probably true but needs a check. The test clicks the second item of the Meters menu and then asserts three things: NoPort is not running, the debug meter is running, and the log holds an entry starting with "Error: NoPort:Com Port or Baud Rate not set". Afterwards it unhooks the log handler and closes everything.